Three board bugs need fixing. When a new piece is dropped at random onto a completely full board, it lands on (0,0), and the wobble merge preview still runs on that occupied cell. It should not, and a full board should come through unchanged. The nearest-free-tile search gives up as soon as its first walk through occupied tiles reaches a dead end. It should keep looking, so the next piece lands near where the player just played rather than somewhere far away. Dragging over a tile never shows the highlight, so the player gets no hint where a piece will drop.

When randompos is set, the code scans for an empty cell with a do-while and a flag called full. Despite its name, full is true when at least one empty cell exists. If none exists, the item ends up at (0,0). After that, simulateMerging(x, y, currentInt) is called whatever happened, so on a full board the wobble preview starts at a cell that already holds a piece. I have not checked what simulateMerging does with an occupied target. Probably it treats the tile as a legal drop and may touch neighbouring cells. A full board should come out of play with every cell still occupied. The fix I want is to run the preview only when full is true, because a merge preview makes no sense where nothing can be placed.

findClosest first checks the four orthogonal neighbours of (i,j), then the four diagonals, and returns the first empty one it finds. If all eight are occupied, it adds (i,j) to pointsChecked and walks into an occupied neighbour not yet visited, diagonals first. The flaw is that each branch returns whatever the recursive call gives back, even null. If the first walk goes into a pocket of occupied tiles whose only exits are already in pointsChecked, the whole search returns null. Neighbours that were never tried could have reached a free tile. The caller then falls back to some other placement, such as the board's first free tile, which can be far from where the player just played. Each branch should accept the recursive result only when it is non-null and otherwise go on to the next neighbour.

I could rewrite the search as a breadth-first pass over the grid. That would also give a true nearest tile. It would change which tile wins in cases that work today, though, and the existing test about a crowded corner expects either (5,5) or (4,4). Keeping the same order of neighbours and only adding the fallback leaves every case that already succeeds untouched. The only cases that change are those that used to end in null. I hold the result in one local and test it inside each condition. The bounds checks still come before any objectsN index, and the recursion runs only when the neighbour is in range, occupied and unvisited. pointsChecked still only grows. That keeps the walk from looping, and tiles visited by a failed walk stay marked, which is fine because they led nowhere. It still carries over between calls, and that needs a separate look.

In the drag handler, the if branch moves highlight onto tiles[i,j] and the else branch moves current to the touch point. Then highlight.position is set to (-300,-300) after both branches, so the highlight is sent off-screen at once and never shows. The hide belongs only in the else branch, where no tile is under the finger.

Tests should pin down each of these. Play a full board of alternating 2s and 3s, so no piece can merge, and assert that objectsN contains no -1 afterwards. For the search, the board should have only (3,1), (0,5) and (5,0) free, and a 0 placed at (3,1). The first walk from there should end in a pocket, and the next piece should still land on (5,0) rather than (0,5). The crowded-corner case should keep passing.

The files around this one are being fixed at the same time: the points threshold, the shop-button condition, the dialog position, the keypad side menu and emitter cleanup. They share test scaffolding but need nothing from this file.